When the camera list is active and an image-type item is chosen for trimming, the enable check for the trimming panel reads the first selected item of the local list, not the camera list. The check should read the selected item in whichever list is active. Otherwise the panel's state reflects the wrong file, or the check fails when the local list has nothing selected.

For FileType 0, the code always casts listMediaLocal.SelectedItems[0] to LVData. It then turns GridTrimming off when that item's Type is THUMBNAIL_FILETYPE_MOVIE or THUMBNAIL_FILETYPE_IMAGE. When radioCamera is checked, the user's selection is in listMediaCamera, so the decision follows an unrelated local item. If the local list has no selection, indexing [0] probably throws. The fix is to pick the list from radioCamera.IsChecked == true, the same way the active list is chosen elsewhere, and read SelectedItems[0] from that list. I compare against true explicitly because IsChecked is nullable.

Both type checks and the default of true stay as they are, and I'll update the comment to match. The active list could still have an empty selection, so I need to check that callers only get here with a selection. A test should select a movie or image in the camera list while the local list holds a different kind of item, or nothing, and confirm that GridTrimming turns off.